The test fixtures repeat the same scene-building code in several places. LeagueTests builds its own feedback controller and hides its children by hand. Its Ui helper creates, fills and activates objects in its own way. Overlay, match and battle tests each build their own swarm groups, game UI roots, sprite pools and similar objects. Each fixture should use one shared way to build these objects, so that setup stays the same across suites and fixes only need to be made once.

In LeagueTests the feedback controller comes from the local Ui<UIFeedbackController>() call. After that, a loop deactivates every child of the transform. OverlayTests already has an internal Build<T> that MatchTests uses to make the same controller, so I will call OverlayTests.Build<UIFeedbackController>() and drop the loop. Before I do, I need to confirm that Build leaves the children in the state the league tests expect, meaning hidden or otherwise harmless. The Ui helper also repeats what the engine's Make<T> already does: it makes an inactive GameObject, adds the component and sets fields by reflection. I will have Ui call Make<T>(null, false, fields) instead, then parent the object, run Fill, and activate it at the end. The order has to stay the same: fields are set while the object is inactive, so Awake/OnEnable see filled references only when SetActive(active) runs. One difference is the object's name. The current helper names the GameObject typeof(T).Name, and Make with a null name probably picks a default that I should check, because some lookups may go by name.

The other fixtures are part of the same cleanup. Overlay and match tests share a GameUiScreen builder. Group setup moves to ControlsTests and NetworkTests, and match tests use shared pool and player helpers. The test that matters is that the existing league tests still pass without changes. The feedback panels must start hidden and the dialogs must behave exactly as before.